In the Classic_Pie round, the apple pie's collider is a tall cube, so it blocks looking at or targeting the dough ball beside it. The pie should act like a flat dish, so players can see and aim over it at nearby items.

Right now the Classic_Pie setup places the ApplePie object at a height of 0.5 and gives it a Box of 0.8 on every axis. That makes a cube-shaped volume that stands well above the table. When a player looks at the dough ball next to the pie, the view ray probably hits this box first, so the dough ball can't be picked. The crust, filling and apple slices are a shallow dish. The box is simply much taller than what it represents.

I want to keep the 0.8 footprint so the pie can still be clicked from above. I'll cut the box height to 0.3 and drop the placement height to 0.15, so the box's bottom moves down from 0.1 to 0. I'm not shrinking the width because that would make the pie harder to target. The mesh references and the game wiring don't change. A test should check that a ray aimed from a player's eye height at the dough spawn beside the pie reaches the dough and not the pie. It should also check that a ray aimed straight down still hits the pie.